When unsubscribing from algo run logs, the subscription state is only marked canceled once the asynchronous reply succeeds, so during the wait it still reads as subscribed. A failed cancel can also leave that state wrong. The state should stay consistent with what actually happened.

Right now the unsubscribe path sets algoId and algoInstanceId, then calls CATSAPI_UnSubscribe_AlgoRunLog. Only the callback calls SubCanceled, and only when nRetCode is 0. If the reply fails, it calls IncSubCnt to restore the counter but never touches the state. Until the callback arrives, anything that checks the state sees an active subscription. Also, a subscribe made during that wait can be wiped out by a late SubCanceled, even though m_nSubCnt has gone back up.

My plan is to call SubCanceled before starting the request and undo it on failure. When the callback gets a nonzero nRetCode, it calls IncSubCnt and SubSuccess. When the call itself fails and the code builds and throws the exception, it calls SubSuccess before throwing. On success, the callback calls SubCanceled only if m_nSubCnt <= 0. Tests should cover four cases: the state during a pending cancel, each of the two failure paths restoring it, and a subscribe made mid-cancel surviving the late callback.